Several test classes each carry their own copy of the steps that register a new user on the login page, and each has its own private helpers for finding a control's postback name and for reading a page's visible text. The copies have drifted. The registration copies fill the form with different field keys and sample values, and the lookup and text helpers differ slightly in what they match or strip. The ticket center tests should use the same shared registration, control lookup and page text logic as the other suites, so a change to the form or markup is fixed in one place.

Right now the ticket center test's constructor registers its user by hand. It loads /Login.aspx and posts a dictionary keyed "ctl03$UserName", "DisplayName", "ctl03$Password", "ConfirmPassword", "Email", "Question" and "Answer", then presses "StepNextButtonButton". The ticket tests and ticket action tests have near-identical copies of this. The account tests instead use full names under the "CreateUserForm$ctl03$" prefix. Four versions of one form fill is too many. If the wizard's naming changes, each copy breaks in its own way.

This file also has a private Target helper. It regex-matches the page HTML for either a name="..." attribute or a __doPostBack(&#39;...) argument ending in "$" plus the key, and returns the full postback name. The ticket action tests have a narrower Field helper that only looks at name attributes, but it does escape the key. The account tests inline yet another name-only regex for UserListBox. These helpers all do the same thing in slightly different ways, and each test class reads the Browser's Html from outside.

I'm moving all of this onto Browser, next to LogIn, which already works this way. Registration becomes a method taking user name, display name, password and an optional confirm. It posts the full "CreateUserForm$ctl03$" keys the account tests already use, with their "@example.org" email and "Pet?"/"Cat" answers. That way the account tests, which check confirm mismatches, keep working. Lookup becomes a Field method that keeps Target's broader pattern, which matches both field names and __doPostBack targets, and adds Regex.Escape. The broader pattern matters because the sort links here are link buttons with no name attribute. A name-only helper would return an empty string for "TicketIdSortLink". I considered keeping Target local and only sharing registration, but the ticket action and account tests need the same lookup. Having one version of it is the point.

Callers in this file change mechanically. Target(x, key) becomes x.Field(key) in the ticket-creation loop, in Pick, in the sort clicks, and in the second browser's tag pick. PagerLink stays as it is, because it matches on the link's visible text, not a name suffix. Elsewhere, the ticket action tests drop their Field and Shown helpers. The ticket tests drop PageText, and its logic becomes the shared page-text method. The upload branch of PostBack can call Field too, instead of carrying its own copy of the regex.

There are some edge cases. Escaping the key changes nothing for the keys used here, since none contains regex metacharacters, but it makes the shared helper safe for any caller. Because the broader pattern takes the first match in the page, a link whose __doPostBack target ends with the same suffix and appears before the real field would win. That is probably not an issue for the current pages, but it's worth keeping in mind for the upload path, which used to match names only. The shared text method strips scripts and decodes entities, which the old Shown in the ticket action tests did not. Assertions like "Priority: High" and "Tags: printer, jam" should still hold, but that suite needs a look. Registration now fills in a different email domain and different question and answer than this file used. Nothing here asserts on those values.

No new test is needed. The existing tests are the check: they must still pass. The constructor's "No data was returned." assertion after registering confirms that registration succeeded and the user landed logged in. The sort and pick assertions confirm that the shared lookup finds link-button targets as well as dropdown names.